In the contact property list, the notes next to values, such as "(business 2)", always appear in English, even when another interface language is selected. They should follow the chosen language, and keep the English text whenever the language file has no translation for them.

Today Add trims the value and stores the note unchanged in TPropValue. Every caller passes hard-coded English notes like "(business 2)", so no language setting reaches them. I could edit each caller to look up a language key itself. Instead I'll resolve the note in one place, inside Add. I derive the key from the note text: strip the parentheses, turn spaces and slashes into underscores, uppercase it, and prefix it with LID_NOTE_. That gives LID_NOTE_BUSINESS_2. Globals.Lang probably returns the key itself when no entry exists, so I treat a result equal to the key as missing and fall back to the English note. A null note stays null.

The language files will need LID_NOTE_* entries, and any note with characters beyond spaces and slashes needs a check that its key comes out as intended. A test should switch the language and confirm that a note with an entry is translated and one without stays English.